The PowerPoint wrapper in MagicTeacher.Models.PPT does not build: the call that opens the presentation names the tri-state flag type through an Office qualifier that does not resolve. The file should compile again while opening the presentation with the same read-only, untitled and windowless settings as now.

The constructor stores the path, creates the PowerPoint Application, hooks SlideShowEnd to OnSlideShowEnd, and opens the file with Presentations.Open. It passes msoTrue for read-only and msoFalse for the untitled and with-window arguments, each written as Office.MsoTriState. It then runs the slide show, keeps its HWND and sets m_Open. The Office prefix probably points to a namespace alias that the file's usings no longer define, or never did, so the compiler cannot resolve it. MsoTriState itself is probably already reachable through a plain using of the Office core namespace, though I still need to check the usings to confirm.

The smallest fix is to drop the qualifier and write MsoTriState directly. The values stay msoTrue, msoFalse, msoFalse, so Open behaves exactly as before. Adding an alias named Office would also work, but it brings back a second name for a type that already resolves. If a bare MsoTriState turns out to be ambiguous with another using, I would qualify it fully instead. Nothing else in the file needs to change. A test, or at least a build plus a manual run, should confirm that the project compiles and that the presentation still opens read-only and starts its slide show.